The view models that read and write the application's own user settings (the open-last-database flag, the recent databases list, the tree width) refer to them by the bare name `Settings`. The shared utils library now keeps its own settings class too, so that short name is fragile. These preferences should always be read from and saved to the application's settings store, and never resolve to the library's store.

Right now `ShowOpenDialogOnStartup` and the recent-database loading and saving use `Settings.Default`. That name resolves through the enclosing namespaces and the file's using directives. The file imports several ralbeVia namespaces, and the utils library now has its own `ralbeVia.Utils.Properties.Settings`, which the error reporter reads `ErrorReportURI` from. So which settings class a bare `Settings` means depends on what the imports pull in. It is probably ambiguous or at least easy to get wrong. I also believe `ralbeVia.Utils.IO` is no longer needed here, so I drop that import rather than keep a namespace that may bring in more names.

I write `Properties.Settings.Default` instead. Inside `draraRia.Lib.GUI.ViewModels` that resolves through the enclosing namespaces to `draraRia.Lib.Properties.Settings`. A using alias would also work, but the prefix is plain and easy to apply the same way in the other view model and in the main view's tree-width code. `ShellView` and `App` sit in the `draraRia` namespace, so I keep their bare `Settings` there. The behaviour has to stay as it is: the inverted flag, and the `|`-joined list that skips empty entries. A test should check that toggling `ShowOpenDialogOnStartup` flips `OpenLastDatabaseOnStartup`, and that the recent list round-trips through the Lib settings while the Utils settings stay untouched.